In Wiki.GetInfo, the local holding the uppercased search text is called `ifText`, which reads like an abbreviation of "input field text" and says nothing about its role. It should be named for what it is, the prefix matched against database names, so the search logic reads clearly. Behaviour must stay the same.

GetInfo uppercases `_inputField.text` and returns early if it is empty. Otherwise it takes the names from `_fittingRoomDatabase` and from `_worldPlannerDatabase` (the second split on ';'), keeps the ones whose uppercased form StartsWith that text, merges both lists and sorts the result. The local `ifText` is used only in the empty check and the two Where filters, and its name describes where the value comes from rather than how it is used. I'll call it `prefix`, because StartsWith treats it as exactly that.

This is a purely local rename. The value, the empty-string guard, both filters, the InsertRange merge and the Sort stay as they are. The same kind of cleanup in Inventory, `obj` becoming `activeGrid`, probably belongs with this. No test needs to change, since nothing observable changes. An existing prefix-search check, if there is one, should still return the same sorted matches, and empty input should still return before any lookup.